The word list scene misbehaves on some lesson IDs and rows. The filter header always strips the first character of the lesson ID. That is right for IDs like "L5", but an ID such as "ChL" loses its first character and reads "LESSON hL". The letter filter crashes on a row whose text is empty, and on a row that is just "(". The header should match how the rows show lessons, and odd rows should simply match no letter instead of breaking the scene.

At the moment the header sets filterText.cText1.text to "LESSON " plus LessonNumber.Substring(1, ...). That assumes every ID has a one-character prefix. The rows drop a leading 'L', so I'll do the same: strip the first character only when LessonNumber[0] is 'L', and otherwise show the whole ID. Then "L5" still reads "LESSON 5" and "ChL" reads "LESSON ChL". An empty LessonNumber still throws on the index. I'm not addressing that case here and will keep the comment saying so.

In the letter filter loop, firstLetterOfTheCurrentWord comes from Word.text[0]. That throws on an empty row. When the first character is '(' the code reads text[1], which throws when the row is "(" alone. I'll use ElementAtOrDefault(0) and ElementAtOrDefault(1) instead, so a missing character becomes '\0'. char.ToUpper leaves that unchanged, and it equals no letter button, so the row is filtered out quietly. That avoids length guards around both reads. The file needs System.Linq in scope; I still need to check whether it is already imported. Tests should cover three things. Opening with "L1" must show "LESSON 1". A non-L ID must show the ID in full. Filtering by letter with an empty row and a "(" row present must not throw, and those rows must stay hidden.